In the database compare form, the "数据库比较类型" combo box passes its SelectionChanged command parameters to tabMain_SelectedIndexChanged in the wrong order: event args first, sender second. A handler that expects the usual sender-then-args order receives mismatched values when the compare type changes. The arguments should arrive in the conventional order so the selection change is handled correctly.

Right now the ComboBox in the compare-type panel binds SelectionChanged to FormDBCompareModel.tabMain_SelectedIndexChanged with CommandParameter.EventArgs followed by CommandParameter.EventSender. The handler probably follows the standard event signature of sender then args, the same shape as other handlers in the project. With this ordering it gets the args where it expects the sender, and the reverse. Depending on how the command binding maps parameters, that probably makes the invocation fail or makes the handler misread the selection. The fix is to put EventSender first and EventArgs second. Changing the handler's signature to fit the reversed order would leave it at odds with the usual convention and with the other handlers.

The same reversed pattern exists in several other forms, including the tabMain_SelectedIndexChanged and ProjectState_SelectedIndexChanged combo boxes, so those are being put in the same order as well. Only the parameter order changes here. The Items and SelectedIndex bindings stay as they are. A test should change the selected compare type and assert that the handler receives the ComboBox as sender and the selection-changed args as the second parameter.